Selecting an article level from the system component dialog fails. The article level selection dialog service was never bound in the container, and the level entry dialog it opens now needs an item property mapper factory to build its level list. The service should come out of Ninject resolved and working, and it should open the modal level picker with a mapper factory that is supplied to it rather than created ad hoc.

Today ArticleLevelSelectionDialogService takes only a DbItemMapperBuilderBase<ArticleLevel> and passes it to ArticleLevelEntryDialog together with the callback and the "must select a level" message. It then shows the dialog's view as a Window with ShowDialog, which blocks until the dialog closes. Elsewhere, ItemListParameters is moving to take an item property mapper in its constructor. So the entry dialog probably needs an IItemPropertyMapperFactory to build its list parameters; its constructor signature still needs checking.

I plan to inject IItemPropertyMapperFactory through the service's constructor and forward it, rather than calling the static ItemPropertyMapperFactory.Create inside the service. Some command code still uses that static call, but injection keeps this service testable and lets the container decide the implementation. Because I am also binding IArticleLevelSelectionDialogService to this class in the systems Ninject module, Ninject has to be able to resolve IItemPropertyMapperFactory and the builder. Both bindings need a look. I also need to find and update any hand-written constructions of this service. A test should resolve IArticleLevelSelectionDialogService from the module's kernel and assert that it succeeds. It should also check that the dialog receives the same factory instance that was injected.